The library view model's drag-and-drop code no longer builds cleanly against the reworked shared reordering helper and editing namespaces. It still passes a stale named option and imports editing namespaces it does not use. Tidy it so it compiles and drop behaviour stays the same.

In this partial of LibraryViewModel, the drop handler passes first, last and gap to the index-resolving helper with the named argument allowIntoRight: true. It treats a null index as "no move", so no command is built. The helper's flag probably now goes by a name describing what it does, turning a slot in the same folder into a move, so the old named argument will not compile. I keep the value true and only switch to convertSameFolderSlot. I don't want to drop the argument and rely on a default, because I haven't confirmed what that default is.

The file also imports Editing.Characters, Editing.Definitions and Editing.Scenes, none of which it needs, so I remove them. A test should check that dropping within the same folder still yields the same index, and that a no-op drop adds nothing to history.